The fresh air control page in Shared.SimpleControl.Phone still writes its layout values as TDF.Controls.Gravity and TDF.Controls.TextAlignment. The rest of the phone UI, including the room view and the button-panel AC and floor heating pages, uses plain Gravity and TextAlignment. Because of this mismatch the page ties itself to a separate control namespace and may not build against the types the other pages use. The page should use the same layout types as the rest of the UI, and its switch, readings and mode/speed/humidity selectors should look exactly as they do now.

This page builds the fresh air device screen. At the top is a power switch placed at GetRealWidth(DesignWidth - 120). Under it is a block of labels and values for indoor temperature, indoor humidity and filter remaining. Below that are four selector strips: setting/cozy mode, mode, speed and humidity. Each strip has a left arrow, a title, a centre image or value, a caption and a right arrow. Every vertical and horizontal placement goes through TDF.Controls.Gravity, and every left-aligned label goes through TDF.Controls.TextAlignment.CenterLeft. The page never names these types any other way.

The other phone pages are moving the other way. The new SystemACPanel and SystemFloorHeatingPanel pages set Gravity = Gravity.CenterVertical and TextAlignment = TextAlignment.CenterLeft with no prefix. The reworked room view does the same with TextAlignment.Center, and that file is also dropping Android and DroidLib usings it no longer needs. The qualified prefix in this file is the odd one out. It probably points at a namespace the project no longer builds with, or at a type other than the one the Button and EditText properties now expect. Either way, this page should name the types the way its neighbours do.

I will drop the TDF.Controls prefix at every use and keep the member names as they are: CenterVertical, CenterHorizontal, Center and CenterLeft. I thought about a using alias at the top of the file pointing back to the old types. That would keep the dependency I am trying to remove, and it would differ from the sibling pages. Adding a fresh full qualification to some other namespace has the same problem. Unqualified names also mean the page follows whatever type the shared controls use, as the other pages already do.

The risk is name resolution. Android.Views has its own Gravity, and some files here import Android.Views. If this file's usings bring in a type with the same simple name, the unqualified Gravity could become ambiguous or bind to the wrong type. I still need to check this file's using directives. I also need to confirm which namespace the project's Gravity and TextAlignment live in, and that it is reachable from Shared.SimpleControl.Phone. In the sibling pages it works the same way, which suggests it will here, but I will not assume it. Each of the four member names also has to exist on the type that ends up resolved. Otherwise the build fails.

Nothing else in the page should change. Sizes, offsets, image paths, text IDs, colours, the Enable flags tied to mFreshAir.SwitchStatus == 1 and the event handlers all stay as they are. The edit only touches how two type names are written. Other pages may carry the same TDF.Controls prefix, so a project-wide search for it is worth doing so none are left behind.

For verification, the first check is that the project compiles with this file included and gives no ambiguity errors on Gravity or TextAlignment. After that, the page should look the same as before on a device. The switch should sit vertically centred on the right. The three reading labels should be left-aligned. In each selector strip the arrows should be vertically centred, the titles and captions horizontally centred, and the centre image or humidity value fully centred. A layout snapshot of the page, if the project has that kind of harness, would pin this down.